Several methods across the codebase, including the primary-key computation in `PKComputer`, store a result in a throwaway local only to return it on the next line. Some of these locals have unclear names like `__genTownship`, `__ret` or `resultCast`. This makes small methods noisier and harder to read. The wanted outcome is that each such method returns its expression directly, with behaviour left exactly the same.

In `PKComputer`, three methods follow the same pattern. The public `tryComputePK(XSDElem, XSDElemMap)` assigns the private overload's result to `ret` and returns it. The `XSDComplexGroup` overload puts `tryComputePK(group.getElems(), ...)` into `__genTownship` and returns that. `samePK` puts `keys.Equals(keys2)` into a bool and returns it. None of these locals is read again or transformed, so each one only adds a line. The name `__genTownship` is also unclear and tells the reader nothing. The same pattern shows up in the tree-data walker, the structural content manipulator and the paragraph-style code, so I will clean them up together to keep the style consistent.

The simplest fix is to return each expression directly. I will not rename the locals instead, because renaming keeps the redundant line. Each expression is evaluated once either way, and the declared return types already match, so there is nothing to adjust about types or side effects. Null results such as `tryGetBaseEntName` still return null unchanged. Comments like the root-walk note in `tryComputePK` and the stack-top note in `pushElem` should stay. I will leave the `__genTownship` locals in other `PKComputer` methods that I'm not touching here. Existing tests of primary-key inference and `samePK` equality should pass without any change; any diff in their output would point to a mistake in the edit.